The business classes (rental payments, expenses, documents, catalogue, equipment, application settings, third parties) each depend on loose, unqualified conversion helpers and on an unqualified company-value helper. That makes it unclear which conversion rules apply, and it blocks tidying up where those helpers live. Every database value these classes read should be converted through one shared, explicitly named routine, and the company value should come from the data-access layer. Results must stay exactly as they are today, including how empty or null values are handled.

In this file, the routine that spreads a difference across pending rental payments reads three values from the payment rows. It reads fecha_factura_ff through f_dat_valor and compares it with m_dat_sinFecha to find pending payments. It reads valorPorCobrar through f_dbl_valor to work out the new amount, and it reads id through f_int_valor for the update. None of these names is qualified, so the file depends on wherever they happen to resolve. I want each read to go through entidadBase.f_obj_convertir with the target type, cast with CDate, CDbl or CInt, and the date compared with entidadBase.m_dat_sinFecha. That way there is a single conversion path to reason about. I prefer this to adding new local wrappers, which would just recreate the scattering under new names.

The risk is null handling. If fecha_factura_ff is DBNull, the pending check only works if f_obj_convertir returns m_dat_sinFecha for Date, or a value whose .Date equals it. If it returns Nothing, CDate gives Date.MinValue, and pending rows silently drop out of the list. I still need to confirm that behaviour, and the same for a null valorPorCobrar, which should probably become 0. In that case the new amount goes negative and the routine returns m_str_pagoNegativo, as I expect it does today.

The same replacement applies in Gasto, Documento, Catalogo, Equipo, Aplicacion and Tercero. In Documento, Equipo, Aplicacion and Tercero, f_obj_empresa also becomes tablas.f_obj_empresa. I should check whether other files still use the unqualified helpers. Tests should cover: a row with a null invoice date still counts as pending; an amount that would drop below zero still returns the negative-payment message; and the ids passed to the update are unchanged.